This file no longer builds against the newer Open XML SDK and the renamed file-helper library. The spreadsheet path that reads defined names still calls the package's Close method, which the newer SDK probably no longer offers. The temp-file checks, copies and deletes in IsDocumentSigned and the encryption/protection check still go through the old GartaNia.Helper.File namespace. The file should compile again and behave as before: documents still get released, temp copies still get cleaned up, and results stay unchanged.

The constructor-side code opens the workbook editable inside a Using block so that a read-only or locked file falls into the Catch. It builds the defined names table, then calls excelDoc.Close() followed by excelDoc.Dispose(), and finally GC.Collect(). With the SDK upgrade, Close is probably gone, and the sibling document classes are moving to Dispose in the same spot. So I replace Close with Dispose here too. That leaves two explicit Dispose calls inside a Using block that also disposes on exit. This is probably harmless if the package's Dispose is idempotent, which I still need to confirm. I keep the structure the same as the DocxDocument changes rather than reshaping the block, so the editable open and the Catch path stay exactly as they are.

The other break is the helper namespace. FileExists, CopyFile and DeleteFile now live under Gartania.FileHelperFunctions.File, which is the same call shape the other files are switching to. I swap only the qualifier and keep the arguments, including the True overwrite flag on CopyFile and the empty second argument to DeleteFile. I can't change the target namespace, so an import alias isn't worth it for four call sites.

The temp-file handling is the main thing to preserve. IsDocumentSigned deletes any stale ".temp" file up front and again in Finally, after clearing its attributes. The protection check deletes its copy in Finally on every path, including failures. A test should pin down three things. The defined names still come back for a normal xlsx. A read-only xlsx still lands in the Catch. No ".temp" file is left behind after either check, whether it succeeds or fails.